Whether a hero's slots accept or refuse a given item depends on the hero's weapon and offhand rules, but nothing checks that these decisions stay correct. For a hero like Sir Knight, who wields Sword or Sword2 and holds a Shield, swords, shields, staves, helms and rings should land only in the slots their rules allow. A regression here would go unnoticed.

Inventory.ItemCanBeEquippedInSlot already takes a generated item, a slot name and the hero's allowed weapon and offhand types, and decides whether the item fits. The hero profile tests cover evolving heroes with gear through SetHeroItems and CanEvolveHero, but not the slot decision itself. I want to pin it down with a realistic hero configuration rather than trust it implicitly. I build real items through ItemsManager (ItemStubFromString with ItemType.Equipment, then GenerateItemWithStub) after HostGame.Start(), instead of hand-crafting item objects, so the test goes through the same item generation the game uses.

The cases should cover both directions for each kind of slot: Sword_Iron fits Weapon but not OH, Shield_Wood fits OH but not Weapon, Staff_Oak is refused as a weapon because staves are not in Sir Knight's list, Helm_Leather fits Head but not Chest, and Ring_Copper fits Trinket. Sword_Great is the edge case: I expect it to be accepted in both Weapon and OH under these rules, and I should confirm that is how the check is meant to treat it. I keep it to a single fact test with a small local helper so each assertion reads as one item-slot pair.